After the master link drops and reconnects, the Visualization page does not pick up the new connection. Tiles added after the reconnect are not sampled on the new link, so they never show a live value. The page should notice the new link, rebuild its signal catalogue against it, and let a tile added afterwards display sampled readings as before.

Today `Rebuild` skips all work when the same device object is bound on the same port, unless there is a device, no sampler, and a live `Connection.Smi`. That last clause was meant to let a reconnect retry when the first build had no link. It fails when the page was already sampling before the disconnect. The sampler still exists, the device and port are unchanged, and `Connection.Smi` is non-null again, so the early return fires. The page keeps the old sampler tied to the dead client, and new tiles read from that.

The cleaner rule is to treat the link as part of what is bound. I'll store the `IAsyncSmiClient` alongside `_boundDevice` and `_boundPort`, and replace the sampler special case with a plain `Connection.Smi == _boundSmi` comparison. A disconnect (Smi becomes null) and a reconnect (a new client) then each count as a change and trigger a rebuild. Events that leave all three unchanged still keep tiles, edits and the running sampler. The rebuild clears tiles on relink, which is acceptable because they were bound to the old link. The comment about later reconnects needs rewording. The test should open the page, add a Text tile for the distance signal and see a number, then disconnect and reconnect. After that, adding the same tile again must yield exactly one tile showing a sampled number, with no error shown.